The rate-equation integrator that produces the charge and trap-population curves works, but its arithmetic is hard to read. Negations are written as subtraction from zero, integer-to-double conversions are spelled out where the language already does them, and the series inside the exp(x)−1 helper hard-codes a long decimal instead of showing the fraction it stands for. Anyone checking the maths against the physics has to mentally undo this noise. The expressions should read like the formulas they implement, and the computed results must not change in any way.

The integrator steps the free-electron density, trap populations and recombination-centre populations through each output interval in `localIter` substeps. For each population it uses the exact relaxation formula, with the increment given as (x − x_eq) times e^(−k·dt) − 1, evaluated through `expMinus1Ftn`. It then forms an average increment for a corrected second pass and recomputes. The logic is fine. The notation gets in the way: `(0.0 - alpha) * dt`, `(0.0 - dn1[k]) / eta[k] / dt`, `calcTime / (double)(numArray - 1)`, `calcTimeStep * (double)i`, and the literal `0.16666666666666666` in the Taylor branch of `expMinus1Ftn`.

I want each of these to read as the textbook expression: `-alpha * dt`, `-dnc1 / alpha / dt`, `calcTime / (numArray - 1)`, `calcTimeStep / localIter`, `calcTimeStep * i`, and `1.0 / 6.0` beside the `1.0 / 24.0` and `x / 120.0` terms already there. The series then shows its 1, 1/2, 1/6, 1/24, 1/120 pattern at a glance. I considered pulling the repeated `expMinus1Ftn(-k * dt)` products into a helper, since the same `dnc1` line and the two loops for `dn1` and `dm1` appear twice per substep. But that changes the structure of the code, and the goal here is only readable arithmetic that gives identical numbers. I'll keep the layout and touch only the expressions.

The main risk is a hidden change in semantics, so I need to check each rewrite. The dropped casts depend on `calcTime` and `calcTimeStep` being doubles. `calcTimeStep` is declared double, so `calcTimeStep / localIter` and `calcTimeStep * i` still promote the int. `calcTime` is probably a double parameter, but I have to confirm that. If it were an integer type, `calcTime / (numArray - 1)` would silently become integer division. The constant `1.0 / 6.0` is folded at compile time to the correctly rounded double for one sixth. The old seventeen-digit literal should round to that same double, and I'll check that rather than assume it.

The negations need more care. `0.0 - x` and `-x` agree for every value except positive zero: the first gives +0.0 and the second gives −0.0. That matters for the `gamma[k] == 0.0` case, where a centre has no recombination. `expMinus1Ftn(-0.0 * dt)` goes through the polynomial branch, since −0.0 lies inside (−0.0001, 0.0001), and returns a signed zero. `dm1[k]` may then come out as −0.0 instead of +0.0. When that is added to a population or accumulated into a sum, the numeric result is the same. The `gamma[k] != 0.0` guard on `dm2` treats both zeros alike. For alpha, a zero value would already break `beta / alpha`, so nothing new arises there. I'm satisfied the sign of zero cannot reach the output curves, but it is the one place the values could differ bitwise.

Nothing outside this function and `expMinus1Ftn` needs to change. The signatures, the array layout, the `localIter` adaptation and the use of `maxDensity` all stay as they are.

For testing, I'll run the integrator on a few representative parameter sets and require bit-for-bit equal output before and after: total charge, free-electron density, and every trap and centre population at every sample time. At least one set should have a centre with zero `gamma`, and one should use `numArray` equal to 2. A separate check should call `expMinus1Ftn` at small arguments inside the series range, at zero and negative zero, and just outside ±0.0001, and require identical results.